The world tests miss a few editor and practice behaviours we care about. Painting land or placing details near the left edge should work wherever the menu isn't, since the menu only covers the top left. Thin should not delete details before anything has been saved. The practice test also checks too early for the portal "open" message, which only appears once the first check runs five seconds after the start. The tests should pin these down.

Today the land-editing test paints at one spot, checks the raycast height against EditLandScript.gBrushHeight, then toggles Fog. It never tries a click near the left edge. The detail test places one child under DetailPlacer and goes straight to Save, Wipe and Load. The menu sits in the top left of the screen, so a press at screen position 60,100 (near the bottom left) is outside it and should act like any other press. For land, I keep land.pLandBits[0] before the press and expect it to compare equal to null afterwards, meaning that tile was replaced or destroyed by the paint. For details, the placer's child count should go from 1 to 2. I also want Thin pressed before any Save to leave the DetailScript count at the value I just recorded. With nothing saved, thinning has nothing to fall back on and should not delete the player's work.

In the practice test, the "you are an idiot." message appears after a 0.2 wait, but the portal "open:" line comes from a check that first runs 5 seconds after the start. Game time runs ahead of the clock here, so I add a further 4 s wait before asserting on Play.gOut instead of relying on the current timing. Whatever editor code decides that a press counts as outside the menu probably needs a look so these tests pass, alongside the related fixes elsewhere.